The hook event accessors for mfwh_OpenPlayerSelectFromNet and mfwh_OpenPlayerSelect look up their target methods with a parameter type written as a plain System.Action. Inside the On.Terraria namespace, that name can bind to some other type whenever any reachable namespace or type is called System. If it does, the code fails to compile, or the lookup resolves the wrong type and attaching a handler does not hook the intended method. I want these lookups to always name the real framework System.Action, consistent with how the declaring type is already referenced.

Today both events, mfwh_OpenPlayerSelectFromNet and mfwh_OpenPlayerSelect, build their add and remove accessors around typeof(global::Terraria.Main).GetMethod. Each passes the method name, the static, public and non-public binding flags, and a one-element Type array containing typeof(System.Action). The declaring type is already anchored with global::, but the parameter type is not. C# resolves System relative to the enclosing On.Terraria namespace and its usings. Any identifier called System visible along that path shadows the framework namespace. That includes a nested namespace or a type in a referenced assembly. The result is either a compile error or a different Action type being passed to GetMethod. In the second case the lookup matches nothing and returns null, and the hook manager receives no usable method.

The fix is to write global::System.Action in all four lookups. I do not want to add a using alias or rely on the current set of usings. The code already uses the global:: form for Terraria.Main, and the neighbouring hook files are getting the same treatment for System.Int32, System.Single, System.Type and System.Reflection.MethodBase. A single consistent style is easier to keep correct across many accessors. BindingFlags and Type stay unqualified here. Those are probably imported through usings and are less exposed, but they still need a look if the same shadowing concern applies to them.

The add and remove accessors must stay identical in name, flags and parameter list. If only one were changed, a handler might attach through one resolution and fail to detach through the other. So I update both accessors of both events together. The two events differ only in the method-name string, and that stays as it is. This has no runtime effect when nothing shadows System. The qualified name refers to the same type as before, so existing callers see no behaviour change.

A test should confirm that both GetMethod calls return a non-null MethodInfo whose single parameter is exactly typeof(global::System.Action). It should also check that adding and then removing the same delegate instance leaves no hook attached. A compile check should include a project that declares its own namespace or type called System, to show that the accessors still build and resolve correctly.